The request-type options used by the workshop report filter have names that contradict what they select. The one called "warranty" returns revision orders, the one called "approved" returns warranty orders, and "all requests" returns only open budgets. Anyone reading or extending the query code, or picking an option, is easily misled. This is especially risky because the budget types must stay in step with the check that picks the budget FROM clause. Each option should be named for what it filters, separating service orders from budgets. The generated SQL and the report results must not change.

The query builder switches on `TiposSolicitacoes` to build the WHERE clause. Six service-order cases filter `SOL.TIPO_SERVICO_OS` plus `OOS.DTA_ENCERRAMENTO`. `SAID` means R and E, `SAID_MAIS_GARANTIA` means R, E, I and G, `SAIDS` means E, `GARANTIA` means R, `INTERNA` means I, and `APROVADA` means G. Three budget cases use `ORC.DTA_ORCAMENTO`. `TODAS_AS_SOLICITACOES` keeps `ORC.SITUACAO in (0)`, `ORCADAS` keeps `GA.APROVADO <> 'S'`, and `ORCADAS_SEM_OS` keeps either condition. The method that decides whether the budget FROM clause is used returns true for exactly those three members, and only when the filter and its `OficinaSimuladorServico` are not null.

The names, not the logic, are the problem. `GARANTIA` selects revisions, while the warranty code 'G' sits under `APROVADA`. `TODAS_AS_SOLICITACOES` sounds like the widest filter but is really the narrowest budget one, open budgets only. `ORCADAS_SEM_OS` says nothing about its open-or-disapproved condition. The comments already warn that the budget list in the FROM check and the ORC/GA cases in `RetornaTipoSolicitacao` must be kept in step. Misleading names make that easy to get wrong, for example by treating "all requests" as a service-order type.

I'll rename each member for what it filters and use a prefix to mark which family it belongs to. The service-order members get an `OS_` prefix, so `SAID` becomes `OS_SolicitacoesExternasRevisao`, `GARANTIA` becomes `OS_SolicitacoesRevisao` and `APROVADA` becomes `OS_SolicitacoesGarantia`. The budget members get an `Orcamentos_` prefix: `Orcamentos_EmAberto`, `Orcamentos_Desaprovados` and `Orcamentos_AbertoEDesaprovados`. With the prefix, the rule "budget types need the budget FROM clause" can be read straight off the name. I considered only adding comments and keeping the old names, but every call site would still read wrongly. I also considered deriving `IsOrcamento` from the prefix or from an attribute. That changes behaviour beyond a rename, so I'll keep the explicit three-way comparison and update only the names it uses. Every SQL fragment and every condition stays character for character the same.

The risk lies outside this file. The enum declaration itself must be changed, and so must every other reference, probably including UI code that fills a selection list and any label text tied to the member names. Underlying integer values must not change. If the chosen type is ever saved by its member name, for example in stored settings, serialized filters or a database column, the rename breaks reading old data. That still needs a look, along with any place that calls `ToString()` or `Enum.Parse` on this type. If that happens, I'd need a mapping from the old names rather than a plain rename.

For edge cases, I'll keep the null checks in the FROM-clause check as they are, so a missing filter or a missing `OficinaSimuladorServico` still means the standard FROM. The service-order cases rely on `OOS` being joined, which happens only when the check is false. Because the three budget members map one-to-one to the old three, that split stays the same.

A test should build the WHERE clause for each of the nine members over a fixed date range and compare it with the text the old members produced. That pins the renamed R/E/I/G and ORC/GA conditions to the right cases. It should also check that the FROM-clause check is true for exactly the three `Orcamentos_` members, false for all six `OS_` members, and false when the filter or its service object is null.